The chase test for getting busted claims to check that the player is busted only after two seconds held and only while slow, but it always stops the car, so the "slow" condition is never exercised. I want the test to show that a fast car held by cops is never busted, and that once it slows after a long hold, the bust follows almost at once.

Today the test opens a scene, and its local Hold helper forces playerLocked and zero velocity every frame, stopping once busted is set. It holds for 100 frames and expects no bust, waits half a second, checks again, then holds up to 200 frames and expects the bust between 2 and 2.05 seconds, counting 1.1/60 seconds per frame. Because velocity is always zeroed, nothing checks that a held car moving fast escapes the bust. That second half of the rule is what the test name promises.

I'll give Hold the scene and a flag that says whether to stop the car, so each scenario gets its own freshly opened scene. The first scenario holds and slows from the start and expects the bust in that same 2 to 2.05 second window. I also assert main.pal is false, because the 1.1/60 frame time probably only fits the non-PAL rate. The second scenario holds without slowing for 200 frames and expects no bust, then slows and expects the bust on the first or second slowed frame. That pins down that held time keeps building up while the car is fast, and that being slow is only checked when the bust fires. The old checks for no bust after 100 frames and after the half-second wait go away.